Money earned during a raid is not kept anywhere. Gold picked up in a run should be added to the player's saved gold, so it survives into the next scene and the next session. Raid kills should also be counted.

GameManager tracks raid state such as deadCount, isTargetBoss and the skill selection fields. It has nothing for money collected during a run and nothing for kills. So nothing earned in a raid ever reaches Global.gold or the "Gold" PlayerPrefs key. I'm adding public money and killCount ints, and a public method that adds money to Global.gold, writes the total with PlayerPrefs.SetInt("Gold", ...), and sets money back to zero.

The reset matters. If the method runs twice, for example at a result screen and again on scene exit, the gold must not be counted twice. I'm keeping the persistence inside GameManager rather than spreading gold writes across the enemy or drop scripts, so the save happens in one place.

The callers still need a look. Whatever grants money or kills during the raid has to increment these fields, and some end-of-raid path has to call the method. The method does not call PlayerPrefs.Save(), so the value probably reaches disk only when something else saves.

A test should check three things: Global.gold grows by exactly money, the "Gold" pref matches it, and a second call adds nothing.